The proxy layer has accumulated compiler and analyzer noise. It has locals that are assigned but never read, copy-pasted variable names that don't match their type (a Portata called "serving"), redundant usings and over-qualified type names. Clean these up so the code reads clearly and builds without warnings, leaving behaviour unchanged.

In PortataManagerProxy, Add and Modify send the object with PutAsJsonAsync or PostAsJsonAsync. Each blocks on the result and stores the HttpResponseMessage in a local called response, which is never read. That unused local is what the analyzer flags. I'll use a discard instead. Checking the status with EnsureSuccessStatusCode would be tempting, but it would change behaviour and could start throwing where callers currently don't expect it, so that stays out of a cleanup. GetLocal names its DataAccessLayer.Objects.Portata "serving", probably left over from copying another proxy, so I'll rename it to portata.

BevandaManagerProxy has the same pattern and gets the same edits. While I'm at it I'll drop the self-referencing using in the Objects namespace, shorten the fully qualified List<Comanda> in ComandeTavoliAsporti, and rename the confusing myPoints/myPoints2 locals in MyPoint.GetListMyPoint. None of this changes semantics, so no new test is needed. Existing tests for Add, Modify and GetLocal should still pass, including GetLocal returning null when the manager finds nothing.